The three M81 stream palette entries share one node type and differ only in their SweepStreamStepMode. Each entry's mode should reach the step through the node parameters the palette hands over, not a dedicated constructor, so that picking an entry reliably yields a step in that mode.

Today the registration passes new object[] { SweepStreamStepMode.MeasurementStream } (and the other two modes) into StepNodeInfo. The step has a constructor, M81StreamMeasurementNode(SweepStreamStepMode), that chains to the parameterless one and sets SweepStreamStepMode. The comment above the registrations calls that mode a constructor argument. I am moving the mode onto the node's NodeParameters and dropping the extra constructor, because the palette hands parameters over as node parameters. The parameterless path is probably the one that actually runs. After that, the comment is wrong, so I reword it to say node parameter. The three registrations themselves stay as they are.

The test I want takes a step loaded as SourceSweep. For each of MeasurementStream, SweptMeasurementStream and SourceSweep, it builds a StepNodeInfo the same way the module does and assigns its NodeParameters to the step. It then asserts that SweepStreamStepMode follows. Starting from a different mode makes sure the assignment really overrides the loaded value. I should also check that nothing else still calls the removed constructor.